Two of the game's end-to-end tests do not exercise the player's actual path. The store-buy test skips the store: it builds the flower bed straight from static data and hooks the purchase itself. The move test goes further and skips the UI entirely, building a server move command by hand. Both tests should follow what the player does. For the store, that means opening it from the context bar, picking the decoration tab, tapping the entry and confirming placement. For the move, that means tapping the monster, choosing move, dragging, flipping and confirming. Breakage in the store or selection wiring would then show up in these tests.

Today StoreBuy_PlacesEntityOnGridAndTakesItsPrice fetches the flower bed with Server.getStaticData().getItemByID and starts grid.CreateEntityAtAsync directly on the grid. Its callback calls StartMoving and subscribes PurchaseNewEntity, and the test then confirms through the context bar. The comment gives the reason the store was bypassed: the store menu needed the scene's main camera with its CameraScroller, which Camera.main did not provide. Move_FlipsAndMovesEntityOnGrid only calls GameStart.Boot. It builds an entityMove command, checks isValidCommand and executes it. That tests the server's move logic and never touches Grid's selection, moving or confirm code.

Since the store can now open, the buy test should start from new ContextbarFunctions().ShowStore() and wait a few frames. It then takes the BladeMenuScript from UIManager.Instance.TopMenu(), selects EntityType.DECORATION with CategoryTab_CategorySelected, and waits again. From there it finds the single BladeEntryGameEntity in store.table whose EntityStatic has the FlowerBed ID and sends "OnClick" to its objectSprite, the way a tap would. I want to assert that store.bladeInfoScreen is active and that its selectedEntityStatic is the flower bed. That proves the tab and the entry tap are wired.

I can't call BladeInfoScreenScript.BuyItem as it stands. It finds its cell by casting a ray from the island camera through the screen centre. The placeholder island is itself the camera, so the grid lies in its view plane and the ray won't land on a cell. The prefab that lifts the camera above the grid is an asset the test doesn't load. So I reproduce BuyItem's placement step on cell (0, 0) of chunk 0. I run CreateEntityAtAsync on the info screen's coroutine host, using info.selectedEntityStatic. The callback does what BuyItem does: it enables the context bar, pops the menu, starts moving, hooks PurchaseNewEntity and shows the entity. I should still check that this order matches BuyItem. Afterwards the test asserts MovingEntity is set and that no menu remains on top. The existing confirm and the coin and XP assertions stay as they are. The doc comment must explain this, so a reader knows why BuyItem isn't called.

For the move test I switch to LoadedGrid() so the grid exists. I select the monster through grid.AttemptSelectEntity on its IslandEntityMap entry, asserting it returns true. Then I call ContextbarFunctions.MoveObject and assert MovingEntity is non-null. For the drag, I set the moving entity's local position to x 0 and z 0 and keep its y, which should map to cell (0, 0). Then I call FlipMovingObject and ConfirmMove with the hud's context bar.

One edge case is that local (0, y, 0) might not map to cell (0, 0) of the Core layer, because of the chunk origin. The existing assertion that findGridItem(Core, 0, 0, 0) returns the monster will catch that. Another is that the monster may already sit at (0, 0). The check that its old cell is empty would then fail, which is the right outcome, because that case would be invalid anyway.

The final checks should pin down several things. The monster ends up at (0, 0) on Core. getFlip is true. The old cell is empty. MovingEntity is cleared after confirm, so the grid leaves move mode. For the buy test the checks are the info screen's state, the menu stack being empty after placement, and the unchanged price deductions.